Two round-trip problems need fixing and pinning with tests. First, a saved clock in which one text has been deleted does not survive export and import intact. Every text's font row should carry over. The deleted text should come back still without a name, size or colour, and the remaining texts should keep their exact fonts and colours. Second, after an imported clock is opened, choosing a default segment font in the configuration is lost when the main form loads again. A user's choice of font should stick.

The export writes one SavedTextFont row per text, built from exp.texts[i].Font's Size, Style and Name. A deleted text has no font, so those reads probably fail partway through, which would leave the exported clock short of rows. The fix in the export code is to write NULL for the name, size, colour and style when the font is null. That matches how deleting a text leaves its TextFont row. Writing an empty string or a default font would look cleaner, but it would not read back as a deleted text. Separately, SaveDefaultSegmentFont issues an UPDATE on DefaultFont, and an opened imported clock probably leaves that table empty. The UPDATE then changes nothing. So the save should delete and insert the single row, the way csSetDefaultClock already does, rather than fall back to defaults.

In this test file I broaden the existing deleted-text test and rename it to say it also checks every text font. After the import into the other form, I assert that SavedTextFont holds 14 rows and that the only TextFont row with a null name is ID 2, with null size and colour. I also compare text 13's font name, size, style and ARGB colour between the two forms. That catches a silent fallback font as well as missing rows.

For the default font I add a test that exports the current clock, imports it as "Imported" into the same form and opens it. It then loads frmConfiguration and sets defaultSegmentFont to 14 pt italic Arial. Next it confirms the font dialog with OK through btnFont_Click and reruns frmMain_Load. Finally it asserts that size and style are still 14 and Italic. A comment above the test records that a clock file carries no default segment font, so the chosen one must be kept.